Our test for stable GlobalIds only exercises the low-level hashing helper, not the duplication path users actually call. It should check that force-duplicating an element with a suffix yields a valid, repeatable GlobalId, that different suffixes yield different ids, and that an empty suffix yields a fresh id.

The current test, HashedGlobalIdIsStableAndValid, calls ParserIfc.HashGlobalID with "Site" and "Site2" and checks equality, inequality and an EncodeGuid/DecodeGlobalID round trip. That proves the helper behaves, but not that db.Factory.ForcedDuplicate, which takes a suffix, actually routes through it. A regression in the factory, such as ignoring the suffix or always generating a random id, would slip past. I want to test at the level users depend on.

I'll build an IFC4 DatabaseIfc with an IfcBuildingElementProxy and wrap ForcedDuplicate in a small lambda that takes a suffix and returns the copy's GlobalId. Copying twice with "-1" must give the same id, and that id must survive the encode/decode round trip. The original's id, the "-1" id, a "-2" id and an empty-suffix id must all be distinct, so there should be four different values. The empty case pins down that no suffix means a new id rather than a hash of an empty string that collides with something. The lambda and the distinct count need Func and LINQ, so I should check that the System and System.Linq usings are present in the test file.